In element select mode, Ctrl-clicking an element that is already selected deselects it, yet the divide tip and the element property panel still open for it. The UI then shows panels for an element that is no longer selected. A Ctrl-click that deselects should leave those panels closed.

In element mode, a Ctrl plus left mouse-up calls MultipleSelectObject(currObjItem, false). Right after that it always calls divideTipShow.ShowDividePlane at raycastHit.point, hides recplaceThingManage and calls ShowPropertyPanelForElement. MultipleSelectObject probably toggles membership, so a second Ctrl-click takes the element out of selectList. The code after it runs anyway and reopens the tip and the panel for an element that has just been removed. I want to check how MultipleSelectObject toggles before relying on that.

The simplest fix is to check selectList.Contains(currObjItem) after the toggle and show the tip and panel only when the element is still selected. That covers both directions without copying the toggle logic. I also need to confirm that the deselect path closes a tip or panel that was already open. A test should select one element, Ctrl-click the same spot, and then assert that the selection is empty and that both the divide tip and the property panel's BackNode are inactive.